The MFA plugin spells error codes, session keys and the default post-MFA endpoint as bare string literals in several places, including the "unknown" error code in the HTTP module's failure paths. A typo in any one copy would quietly break a redirect or a session lookup. Each of these values should have one shared definition.

In melroNixKenticoMFAModule, both catch paths log the failure and then call TfaErrorRedirectBuilder.Build("unknown", null). In the second path the user is also signed out through IPlatformAuthService. The same "unknown" code appears in the post-MFA login service. The related strings "username_not_found", "IsTFAVerified", "isAdmin", "KenticoReturnUrl" and "?mfaverified=true" are repeated across the services and the settings defaults. One side writes a session key and another side reads it, and nothing makes the two spellings agree. The "isAdmin" flag saved at login, for example, is read back by TfaInvocationEvaluator.

PluginConstants already holds DefaultSiteId, so I'll put the shared values there and not add a separate constants class. In this module, only the two "unknown" literals change. Control flow, the logging and the sign-out stay as they are. The constant values must match the old literals exactly. Otherwise sessions already in flight, and any error-page handling that checks the code, would stop matching. A test should pin each constant to its expected string and confirm that a handler exception still redirects with the unknown code.